The "مشاهده پرونده تغییرات" (view change history) button on the passenger path list form is still called button1, and so is its click handler. That name says nothing about what the button does. It should get a descriptive name across the form, its designer code, comments and UI tests, with no change in behaviour.

Today the designer creates a Button named button1 and wires its Click to button1_Click. That handler opens frmSecure with the selected row's idPath to show that voucher's history. A comment in the delete path also refers to button1_Click, because the audit entry's module code "1" and idPath have to match what that handler passes. I'm renaming the field, the Name property, the designer comment and the Click subscription to btnViewChanges, and the handler to btnViewChanges_Click. This follows the existing btnEdit, btnNew and btnClose convention. Layout, text, anchor and TabIndex stay as they are.

The Name string matters beyond compilation. The UI test locates the control by name through Ui.Click(list, "button1"), so that has to become "btnViewChanges" or the test won't find the button. The delete comment needs updating as well, so it keeps pointing at the right handler. Anything else that looks the control up by name probably needs a search too. The existing test already covers the behaviour: it edits a voucher, opens the history, checks the frmSecure rows, then deletes. It should keep passing unchanged apart from the name.